The threshold channel setup is out of step with the shared calibration and requirement types. It still builds its math tree and its hidden channel requirement using operator names and requirement options that the rest of the channel setups no longer use. The other setups (comparison, bit-field, bitwise and IO channels) have all moved to the current vocabulary, so this file probably no longer builds against it. It should produce the same threshold logic as before: 1 when the value passes the configured comparisons, 0 otherwise. Its requirement should be declared the same way the sibling setups now declare theirs.

Today the threshold setup builds each single-threshold node as a three-child `NaryNode` with `MathOperator.Tree`. The children are the comparison, `ConstNode(1)` and `ConstNode(0)`. The Both case nests nodes in the same three-child shape, with the upper comparison as the condition. `BuildComparison` maps `ThresholdComparisonType` onto `MathOperator.Greater`, `GreaterOrEqual`, `Less` and `LessOrEqual`, and throws `UnexpectedEnumValueException` for anything else. The constructor gives the hidden requirement `KeyValidation.Optional` with `FixedRequirements.Channel`. Every other channel setup now uses `MathOperator.If` for three-operand conditionals, `GreaterThan`/`LessThan`-style comparison names, `Equal`/`NotEqual`, `RightShift` and `BitwiseOr`. For requirements they use `KeyValidation.None` or `ErrorWhenNoKey`, with `FixedRequirements.None` or `RequiredOnSystem`. So the names used here are stale against the shared types.

The fix is a straight rename, not a redesign. The conditional becomes `If`, and the four comparison cases map onto `GreaterThan`, `GreaterThanOrEqual`, `LessThan` and `LessThanOrEqual`. The mapping stays one-to-one, and the default branch still throws. The tree shape does not change: the same three children in the same order, and the same true/false constants in the mixed-direction Both branches. I could restructure the Both case around a logical And, but that would change evaluated semantics. It would also break the "same three-child form" the comments describe.

For the requirement I follow what the comparison and math channel constructors now do and use `KeyValidation.None, FixedRequirements.None`. The comment says the key follows Channel and that errors are linked onto the Channel property in the static constructor. That linking probably lives elsewhere in this file. I still need to check that it makes sense once validation is `None`, and that the Key continues to be kept in sync with Channel. Any other code that reads this requirement's flags also needs a look.

A test should build the tree for each `ThresholdUsage` and each comparison type. It should check that the root and nested nodes use `If` with exactly three children, that the comparison operators match the selected `ThresholdComparisonType`, and that an undefined comparison value still raises `UnexpectedEnumValueException`. Evaluating the tree on values below, between and above the thresholds would confirm that the 1/0 outputs are unchanged. That includes the exact boundary values, where the OrEqual variants differ. A separate check should confirm that a newly constructed setup's requirement has the new flags and still reports errors against Channel.